The sensor-measurement parser hard-codes the 8-byte header size in two places: when counting measurements and when computing each word's offset. This duplicates a size the parser already knows elsewhere. Both places should use the parser's single header/minimum-size definition, so they cannot drift apart. Parsing results must not change.

Right now the parser computes numMeasurements as (length - 8) / 4, relying on integer division to drop a partial trailing word. It then reads each 32-bit word at offset + i * 4 + 8. The 8 is the header size described in the comment. The class probably already has a MinMessageSize constant, likely used in the length check just above this code. The literal repeats that value and could fall out of sync with it. I'll use MinMessageSize in both spots rather than add another constant, because the header and the minimum message size are the same boundary here. Before relying on that, I need to confirm MinMessageSize really is 8. Otherwise the measurement count and word offsets would silently shift.

Behaviour should be identical. The type still comes from the top byte and the raw value from the low 24 bits. A test should feed a message with a few measurement words plus a partial trailing word. It should check that the count and the decoded types and values match what the literal-8 version produced. It should also check that a message of exactly the minimum length yields no measurements.